The test comments in the stories tests open with numbered references such as "8.1:", "8.3:" and "8.5:". The same kind of prefix appears in the comments of the world, build, UI and cloud tests. Nothing in the code explains these numbers. Anyone reading the tests has to guess what they point to, and they will go stale as the behaviour moves around. Each comment should keep its plain description of the path being tested, with these references gone, so that it reads on its own. Test behaviour must stay exactly the same.

Each story test opens with a comment that traces the path it exercises. One example is "the world's tick runs Player.quest_tick; Move starts on "true" and ends on "moved"". Another is "Menupick{action} -> world.story_action -> "sid:fn" runs in that story". Every one of them starts with a dotted number: 8.1 for the quest-walking and place-block tests, 8.2 for the skip test, 8.3 for the story start and reload tests, 8.4 for the npc option, 8.5 for the script block tests and 8.6 for the guide test.

These numbers don't tie to anything in the test file. They look like section references to some outline, and nothing in the code resolves them. A reader can't follow them, and no tool checks them. If the sections are ever renumbered, the comments quietly point to the wrong place. The useful part of each comment is the text after the colon, which names the real methods and events involved: World.place_block, force_next_quest, loadstories/startsome, world.script_run, script_auto, set_guide and guide(). That text is worth keeping.

So I'll strip only the "N.N: " prefix and leave each sentence word for word. I considered rewording the comments to expand what the numbers meant, but I'd only be guessing at their meaning, and the descriptions already say what the test covers. I also considered deleting the comments entirely, but that throws away the helpful call-path notes. Removing just the prefix is the smallest change that gets rid of the noise.

This isn't limited to this file. The world tests use the same form, for example "2.5:", "1.2/2.6:", "3.9/3.18:", "5.1:" and "7.16:". So do the build tests ("6.1:" through "6.10:"), the UI notepad test ("8.5:") and the cloud download test ("2.15:"). I should treat them all the same way, including the combined slash forms, so no stray reference is left behind. Some comments run across two lines, like the notepad and cloud ones. Only the first line carries the prefix, and the continuation line already reads correctly without it. I'll search for the remaining pattern of a comment opening with digits, a dot and a colon, so I don't miss any.

Nothing in the code itself changes. Every Assert, every wait condition such as the five-second wait for the demo story's character and npcmenu, and every coordinate like Vector3i(5, 120, 5) stays as it is. The one thing I need to watch is that I only touch comment text. In particular, "2,0,2 from 10,80,10" in the story-start comment is part of the description, not a reference, so it stays.

There's no new behaviour, so no new test is needed. The check is that the test projects still build and every existing test, stories, world, build, UI and cloud, passes unchanged. A text search for leftover numbered prefixes in test comments confirms the cleanup is complete.